The delete-room test, which holds Shift while clicking the room list's delete menu item and answers the confirmation prompt, is unreliable. When an earlier test has closed its window, the faked Shift press can go nowhere, so the program never sees Shift held. Shift has to reach the room list reliably so the test checks the confirmation message and the deletion.

Today PressShift(bool) fakes the Shift key through XTest. The X server delivers that event to whatever holds the X focus. If an earlier test's window closed and left focus nowhere, our program never gets the key. The loop that waits on SWF.Control.ModifierKeys then runs out its attempts without Shift showing as held, and the delete path and the confirm-question assertion no longer test what they should. The fix is to send the key press or release straight to a given control's window with XSendEvent, the same way PressReturn already gets keys to its target. That ties delivery to a window we know exists, not to the focus.

So PressShift takes the control as its first argument. In this test both calls, the press before the menu click and the release in the finally block, pass `rows`, because that is the list the program reads Shift from. The release has to stay in finally so Shift isn't left held for later tests. I still need to check other callers of PressShift for the new argument. The test should keep pinning down that the asked text equals LANG_CONFIRM_DELETE_ROOM and ends with "?", and that the selected room ends up IsDeleted.